The price-list grid on the data entry form draws every row the same way. Rows of the "pbp" and "ft1" kinds should lose their right-hand border. Heading rows such as "nic" should get the blue heading colours. The codart text should be hidden on rows that are not "art" rows. None of this shows today, so users cannot tell row kinds apart at a glance. The custom cell painting should actually take effect on the grid, and each row kind should be recognised whatever case its type value is stored in.

`HandleCellPainting` has all the per-row styling logic, but it has no `Handles` clause. Nothing in the declaration ties it to the grid's `CellPainting` event, so it probably never runs. The same seems to be true of the drag, selection, key and leave handlers on this form and on `AllocationForm`. I'll wire this one to `DgElencoPrezzi.CellPainting` with a `Handles` clause, which matches how those other handlers are being fixed. I'd rather not rely on an `AddHandler` somewhere else. The body reads the grid through `prz`, so I still need to confirm that `prz` and `DgElencoPrezzi` are the same control.

Once the handler fires, a second bug matters. Every type check runs the cell value through `LCase` and then compares it with a capitalised literal: "Pbp", "Ft1", "Nic" and "Art". A lowercased string can never equal those, so the border branches and the "Nic" half of the heading test never match. Also, `Not` binds more loosely than `=`, so `If Not LCase(...) = "Art"` always comes out true. That means codart would be hidden on every row, including article rows. The fix is to lowercase the literals so they agree with `LCase`.

The second operand of the "nic" test comes from `StringDecoder.Decode`. I won't change it, but whether its result is lowercase needs a look. If it isn't, that branch still can't match.

The guard `e.ColumnIndex >= 1 And e.RowIndex >= 1` stays as it is. It skips the header cells, the first row and the first column. A test should paint rows whose type is stored as "PBP", "Ft1", "nic" and "Art" in mixed case. It should check these results:
- the right border is removed for pbp and ft1;
- nic gets the `Color.FromArgb(86, 126, 182)` background;
- codart is drawn in the background colour only on rows that are not "art";
- row 0 and column 0 are left untouched.